In the survival test class, some test methods sit directly against each other, with no blank line between the closing brace of one test and the [Fact] attribute of the next. This is inconsistent with the rest of the file and makes tests harder to tell apart. Separate them consistently, with no change in behaviour.

Two spots in SurvivalTests run the end of one test straight into the next [Fact]. The first is after the test that checks BestSurvivalTimeText reads "00h:08m" and that the "timer" PlayerPref lies between 505 and 515. The second is after AGameSavedInTheTruckAndContinuedCountsTheSurvivalTime, which asserts the Truck tag and a SurvivalTime timer between 1.9 and 2.1. Elsewhere, tests in the class appear to be separated by a blank line, so these two stand out when scanning the file.

The fix is a single blank line before each of those [Fact] attributes. I am not reformatting anything else or running a formatter over the whole file, so the change stays trivially reviewable. Nothing about test logic, names or assertions changes, so no new test is needed. The existing suite just has to compile and behave as before.